In the workflow designer, a step dragged out of its pool never leaves it, even when it is not marked to stay in its group. Only items flagged "no out" should be kept in their group. Every other item should leave its group when moved out.

Both places that enforce the "no out" rule pass AlfaDiagramObjectPersistentState.None to CheckPersistentFlags. The first is move validation, where the item is flagged noOut and `ok` is set to false. The second sits just before grOwner.RemoveGroupItem, where it returns early. If CheckPersistentFlags tests whether all requested bits are set, asking about None probably always succeeds. Every grouped item would then be treated as unable to leave, so a step dragged out of a pool stays its group member. The intended check is clearly the noOut state, so I pass CannotLeaveGroup in both spots. I don't add a separate guard. The two sites need to stay consistent so validation and EndMove agree.

I still need to check how CheckPersistentFlags combines bits and whether any other caller passes None by mistake. A test should build a workflow diagram with a pool and a step, and activate the design engine. It moves the step into the pool and asserts the pool owns it. It then moves the step far out and asserts GroupOwner is null.